The scenario feature cannot run yet. Asking for the "play" scenario through the request file in the documents logs folder fails, because spawning a craft and describing the craft at each picture are both unimplemented. A scenario should be able to start with no craft at all: it spawns one on the first body, seats a rostered kitten, puts the craft in orbit and hands control back to the player. When another mod's scenario request is in that folder, SpatialHud should stay off for the launch unless that request only spawns a ship, so the two mods don't fight over the screen.

Right now `Scenario.Spawn` and `Scenario.Describe` both throw `NotImplementedException`, so any scenario run stops at its first step. I am writing `Spawn` to take the first non-Vehicle entry in `Universe.CurrentSystem.All` as home. It builds a landed `Vehicle` at `home.Position` plus `MeanRadius` along X, with an orbit from `Orbit.CreateFromStateCci`, and gives it one `IVASeat`. It adds the craft to the system and makes it `Program.ControlledVehicle`. If there is no body, it logs "SPAWN: no body to put a craft on" and returns rather than throwing. `Describe` logs one invariant-culture line with situation, altitude, periapsis, speed, frame, autopilot, target and burn, or "craft: none" when there is no craft. Seating the kitten, the teleport to orbit and the handoff are probably later steps elsewhere in the scenario code, and I still need to confirm they log "TELEPORT to a 260000 m orbit" and "SCENARIO HANDOFF".

For the tests, I start from an empty controlled vehicle, an Earth-like body and a roster with one kitten whose hash is 42. I write "play" to `spatialhud_scenario.txt` and run frames in real time until the log reports the handoff, with a 60-second cap so a hang fails instead of blocking. After that, the controlled vehicle must be a `Vehicle` in the system, and seat 0 must hold hash 42. The harness program also needs a scenario mode. It writes the request, leaves the craft out of the system and the controlled vehicle unset, follows whatever craft is flown with the camera, and applies `TeleportInputBuffer` events the way the game would.

The second test covers another mod's request, `other_scenario.txt`. A file that only says "ship spawn", with blank lines after it, must not suppress the HUD, so the stock canvas ends up disabled. Once it also asks for something else, such as "burn 10", the stock canvas must stay enabled and the HUD must draw no text. The log must then say "SpatialHud stays off for this launch". I delete the request before the last assertions so a failure there doesn't leave it behind for other tests.